The risk settings form still refers to the old pile analysis settings type and the old risk rating type and member. The rest of the project is moving to the helical analysis settings class, whose general info exposes its risk data as RiskSettings. The form needs to use the same types so it compiles and keeps filling the testing-method list and loading and saving risk ratings as before.

At load, FRM_RiskSettings fills TestingMethodCombo by calling ReturnTestDescribe on PileAnalysisModule3.PileAnalysisSettings. The loop is driven by BinaryResources.GetInt values for its bounds and step. UpdateFrm and the save path then each take a PileRiskModule.PileRiskRating from GeneralInfo.PileRiskRating. They copy its fields, such as AmountAndQualityOfGeotechnicalData and DesignAdoptedMethod, to and from the text boxes. The stage GeneralInfo is to be built as MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings, with its risk data under RiskSettings, as the wizard, main form and summary builder are to use. So this form would point at a type and member that no longer match. The fix is to use Helical_Analysis_Settings.ReturnTestDescribe for the combo and to declare Rsk as MOD_RiskRatingClass.PileRiskRating read from GeneralInfo.RiskSettings. I could add shims on the settings class for the old names, but every other caller is moving too, so I won't.

The save path writes fields into Rsk after reading it from Stage.GeneralInfo. That only reaches the stage if PileRiskRating is a reference type, as the old code probably assumed; I should check the new class before relying on it. A test should open the form on a stage and confirm the combo entries come from ReturnTestDescribe over the same loop. It should also edit the geotech and design-method boxes, save, and check that RiskSettings on the stage holds the new values.